The map-screen test reaches the endless two-way high score by granting the player enough experience to level up. That ties it to the progression rules instead of the endless screen. Leaving the map image view by its back button is also never checked. The test should open endless two-way directly and confirm that back returns to the map list.

Right now the test unlocks one-way time mode with a button click and asserts that time two-way is still locked. It then calls Play.Player.AddExp(500 + 1000 + 1500) and asserts TimeTwoWayLocked is false, before setting EndLessTwoScore and clicking btnENDLESS and btnTwoWay. The experience step checks the time-mode lock, not the endless two-way lock that the clicks need. It also makes this test depend on the exp thresholds. Unlocking through results is better covered where a career win happens, and the result tests are probably gaining a TimeOneWayLocked check. So I clear the player's endless two-way lock directly and keep the earlier TimeTwoWayLocked-true assertion unchanged.

In the drag test, the image ends at Vector3.zero after the large drag. Nothing yet confirms the way back out. I will click btnBack and expect the output to contain "- MapViewPanel: txtMapID", so a broken back navigation gets caught.